A couple of spots in the welcome-window controller put a value in a local variable only to return or assign it on the very next line. This adds noise and trips the "inline temporary variable" style rule. Tidy these spots without changing behaviour, in line with the same cleanup elsewhere in the client.

In the property that returns the filtered op ids, the code reads the view, calls Messaging.GetCmUserInfo(), stores CaseManagementHelper.GetFilteredOpIds(view.CmFilter) in filteredOpIds and then returns that local. In the global-filter loading method, WelcomeGlobalFilter.Load(filterString) is kept in gf and then assigned to view.GlobalFilter, followed by return true inside the try. Neither local is used again, so returning or assigning the expression directly does the same work in the same order. The comment about GetCmUserInfo needing to run before the op ids are derived still holds, because that call stays where it is.

I am keeping the view local in the first spot, because the comment ties it to the ordering. I am not restructuring the try/catch either, so the exception path is unchanged. This is the same pattern I am applying in the other Windows-specific file, to the managingAuths, memberStates and flagImage locals. A dedicated test adds little. The existing behaviour around loading the filter and reading the op ids should simply pass as before.